In TitleScreen, the float countdown that delays audio init and blocks early taps is named m_nDisableTimer. The n prefix suggests an integer, which misleads readers about its type. It should be renamed to follow the file's Hungarian-style prefix convention, with no change in behaviour.

The TitleScreen class keeps a private float that starts at 0.5f. Update subtracts Time.deltaTime from it while it is positive and calls SpecificAudioManager.Instance.OnInit once it reaches or passes zero. OnNextButtonClick only goes on (starting with Statistics.OnEventSplashTapToPlay) when the timer is below zero. The field's prefix is m_n, which elsewhere probably marks integers, while the type is float. So I'll rename it to m_fDisableTimer. Changing the type to match the name would be wrong, because the value is decremented by fractional deltaTime.

The field is private, so every use should be in this file: the declaration, the three references in Update, and the check in OnNextButtonClick. I'll rename all of them and change nothing else. The comparisons stay as they are: > 0f and <= 0f in Update, and the strict < 0f in the click handler. Behaviour is unchanged, so no new test is needed. It just has to compile, and taps in the first half second should still be ignored.